On this zoom control, setting FillSpace before the control's template is applied (from XAML or right after construction, for example) is silently lost, so the image keeps its default stretch. The hover overrides also skip the base mouse-enter/leave handling. The setting should take effect whenever it is assigned, and the standard mouse handling should keep working alongside the zoom.

Today the FillSpace setter goes straight to GetTemplateChild("PART_image") and sets its Stretch to Fill or None. Any exception is swallowed. Before the template exists the lookup fails, so the value is thrown away and never applied. My fix is to keep the last assigned value in a nullable bool field. Then I override OnApplyTemplate, call the base, and if a value was stored, assign it through FillSpace again. That way one code path sets Stretch. I use a nullable so an unset property leaves the template's own Stretch alone. I keep the try/catch, because a template without PART_image should still fail quietly. The getter should probably still be checked to see whether it reads from the image or could use the stored value.

OnMouseEnter and OnMouseLeave currently skip the base calls, so other handling for those events on the control is probably skipped too. I add base calls before SetBigger/SetSmaller. A test should set FillSpace=true before the template is applied and then check that the image's Stretch is Fill afterward. It should also check that nothing changes when the property was never set.